The dock panel's private backing fields carry meaningless names like kifJeHneio, tpnJFbkWuT and wmmJph0W8x. Nobody reading the class can tell which field stores what. Anyone matching the public properties such as EnableCtrlF4 or OverFlowMenuBackColor to their storage has to look up each getter. That makes the setters and constructor hard to review and easy to get wrong. Each field's name should say what it holds and match the property it backs. Default values, setter rules and runtime behaviour must stay exactly as they are.

Right now the field block in the dock panel declares about three dozen private fields. Almost all of them have unclear names. Only autoHideActive and splitterDragging read like English. The rest map to public properties only through the getters and setters in the property file. For example, EnableCtrlF4 returns kifJeHneio and OverFlowMenuBackColor returns tpnJFbkWuT. The constructor has the same problem: it creates the PluginHost into wmmJph0W8x and adds that to Controls. The code works, but every read means a lookup, and a slip in a setter (comparing against the wrong field) would be hard to catch in review.

I'll rename each field to the camel-case form of the property it backs. That gives enableCtrlF4, enableCtrlTab, overFlowMenuBackColor, the context-menu colours and font, tabIntervalWidth, tabMaxLength, tabIsFixedLength, and on through the float-window, tool-window and plugin-splitter settings, ending with floatWindowStyle, floatWindowTheme and pluginHost. I'll keep the project's existing spellings, such as "Septal" and "Spliter", instead of fixing them. The field should read exactly like its property, and respelling the public names is a separate, breaking decision. I'm keeping the declaration order and every initializer as they are. The defaults include 56,64,66 for the overflow background, 150 for the maximum tab length, 32 for the float-window caption height and 6 for the border width. Those defaults must match the DefaultValue attributes on the properties, or the designer would start serialising values it currently treats as defaults.

I considered leaving the fields alone and adding comments, or turning the simple ones into auto-properties. Comments drift and still leave the code reading kifJeHneio. Auto-properties would change the setter logic. Several setters skip Color.Empty and return early on equal values. Those guards are deliberate, and the property file's comments say so. A pure rename touches no logic, so I can check it mechanically.

Here is what has to move with it. Every getter and setter in the property file needs to refer to the new names. The constructor's PluginHost lines need updating. Any other use of these fields elsewhere in the class, in paint, layout, key handling or the float-window code, needs the same update. The compiler will catch missed ones, because the old names will no longer resolve. Anything that reaches these fields by name through reflection or string lookup would not be caught that way, so that still needs a look. Names like isBusy and showFloatWindowLockButton need checking against existing members so nothing clashes. autoHideActive and splitterDragging already exist and keep their names. C# is case-sensitive, so a field like enableCtrlF4 sitting next to a property EnableCtrlF4 is fine.

One subtlety is the order of bools. Several share the same default, so I'll pair each renamed field with its property by following the getter, not by guessing from type and initializer. Swapping two true-defaulted bools, for example, would compile and look plausible but wire the wrong setting.

A test should pin behaviour, not names. A freshly built panel should report the same defaults as before for each property, including colours, fonts, widths and flags. Setting Color.Empty on the overflow-menu colour properties should leave the previous colour in place. A round trip through each setter should come back from its getter, which proves each property still reads and writes its own field.